In the date picker control, stepping the day up or down, or typing a day, can crash with an out-of-range error whenever the selected year or month is not yet a valid value (for example a month of 0 or 13 while the user is editing). The day's upper bound should still be worked out sensibly so the control keeps working.

Right now both the increment/decrement path and ValidateAndSetDay pass SelectedYear and SelectedMonth straight into DateTime.DaysInMonth to get the day's upper bound. The comment next to that call already notes that DaysInMonth needs the year in 1–9999 and the month in 1–12, yet nothing guarantees that. Mid-edit, or right after a clamp elsewhere, the month or year can be out of range, and DaysInMonth then throws instead of giving a bound.

I'll move the bound into one private helper that both call sites use. It clamps the year to MinDateTimeValue.Year..MaxDateTimeValue.Year and the month to 1..12 with MathUtil.ValidateNumber before calling DaysInMonth. Clamping is better than catching the exception, because the day still gets a reasonable limit, and one helper stops the two call sites from drifting apart. I still need to check that ValidateNumber accepts an int here as well as text, and that the Min/Max year bounds sit inside 1–9999. Tests should cover month 0 and month 13, a year outside the range, and February 2012 still giving 29.